When I add a document upload, or an image, key or maintenance link, the new row doesn't reliably get its values or stay in the table. This is worst under Mono, where the grid can keep showing a blank row after the add. Each added entry should be saved with its values and show up correctly in the grid.

Right now the upload handler calls tblUploadsBindingSource.AddNew() and throws away the result. It then treats the grid's last row, Rows[Rows.Count - 1], as the new row and fills its cells by position. That assumption fails if the added row is not the grid's last row, for example if a sort is applied or the grid has a trailing new-row placeholder. In either case the wrong row gets written. Then it calls the binding source's EndEdit, which commits whatever item is current. After the writes, the current item may no longer be the added row.

I'll keep the DataRowView that AddNew returns and find its grid row with IndexOf(added). I'll commit with added.EndEdit() so the added row is the one that gets committed. Under Mono the grid still shows a blank copy of a row that was just ended, so I'll call ResetBindings(false) to redraw the list. The same pattern repeats in the image, key and other upload handlers, so they all need this fix. The maintenance handler still indexes cells by RowCount - 1, and that probably needs a look too. A test should add a row while the grid is sorted and check that the data table holds the entered values and the grid shows no blank row.